Switching a CommunicateToMSCRM3 client between local and remote mode after it has been built does not work. If a client is created for the server and then set to local communication (or the other way round), the next call hits a null backend and fails. Setting LocalCommunication at any time should leave a working client, so callers can change the routing after construction.

Right now the constructor reads the routing flag from the RemoteClient configuration and creates exactly one backend: commLocal when localComm is true, otherwise commRemote. Every member then branches on localComm to pick one of them. The LocalCommunication setter only flips localComm. After construction the branch can then point at a field that was never filled, and the next call reaches null. The doc comment tells callers to set the flag before using anything else, but the constructor has already chosen the backend, so that advice doesn't help.

I'll have the setter create the chosen backend on demand if it is still null. The backend constructors need the port, and for the remote one also rc. So I'll store ls_port in a private field in the constructor. I'll create objects lazily and keep them, not throw away or rebuild the other backend, so switching back and forth reuses what exists. One edge case is still open: rc may be null if building the RemoteClient failed and was swallowed. Creating the remote backend then passes a null rc, which I should probably check. A test should build a client with uselocalcommunication set to false, set LocalCommunication to true, and check that getuserid returns the expected id without throwing.